In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower reference line is not painted at all. For mode 22 that line is PLmn, and for mode 23 it is MnTK. The bar only drops out when that line is below the upper one. Such a close is neither below the lower line nor at or above the upper one. So it should count as "between" and be painted gold. The missing bars leave gaps in the chart and suggest there is no signal there. Other indicators that use the same red/blue/gold scheme should behave the same way.

Today rule 22 builds six series from fLine25 (PLmn) and fLine24 (PLmx). The two red series test CLOSE < fLine25. The two blue series test CLOSE >= fLine24. The two gold series, fLine81 and fLine82, test CLOSE > fLine25 and CLOSE < fLine24, each split by fLine71 or fLine72 for up and down bars. Rule 23 is built the same way against fLine9 (MnTK) and fLine10 (MxTK), with gold in fLine87 and fLine88. The comments even state the gap outright: a close equal to PLmn, or to MnTK, meets none of the tests and is left unpainted.

The cause is that the three tests do not cover every possible close. The blue test includes its bound and the red test excludes its own bound, which is the right split for that lower edge. The gold test, though, excludes both of its ends. That leaves the single value CLOSE == lower bound uncovered whenever the lower bound is below the upper bound. It isn't an exotic case, because closes that sit exactly on an average or a Tenkan/Kijun value happen on real price grids.

The fix I want is to make the gold lower bound inclusive, so >= fLine25 in rule 22 and >= fLine9 in rule 23, in both the up and down variants. I considered moving the equality into red instead, by changing the red test to <=. But red means "below", and the upper edge already puts equality with the boundary on the upper side through >=. Making gold use >= keeps one convention for the whole scheme: each zone includes its lower edge and excludes its upper edge. With that, red, gold and blue become mutually exclusive and together cover every close.

For edge cases, when the lower and upper bounds are equal, gold's range [lower, upper) is empty. A close on that shared value still goes to blue and a close below it goes to red, so nothing is painted twice. When the close is above the lower bound and below the upper, nothing changes. If either average is NaN, the comparisons are false and the bar stays unpainted as before. I'm not changing that. The other colour series and the label-hiding calls that follow stay as they are. I also need to rewrite the comments above rules 22 and 23, since they currently describe the gap as intended. They should say that a close exactly on the lower line, below the upper one, is gold.

This same three-way split with a strict lower gold bound appears in sibling indicators. There it is DALDARA 11/12, 13/14, and 22/23 in a script-form copy. They should get the same >= change and matching comments so all of them colour identically. The change set probably reaches further than those, so I should search the remaining indicator sources for the pattern CLOSE > PLmn & CLOSE < PLmx, and its MnTK counterpart.

A test should feed a series where PLmn < PLmx and the close equals PLmn exactly. It should assert that the bar is gold, up or down according to the candle, and not red or blue. It should do the same for MnTK in rule 23. It also needs the degenerate case where the lower bound equals the upper bound, asserting blue on equality. Finally, it should check that on every bar exactly one of the six series per rule is non-NaN.